The PDF report builders in ERSReport.Reports have a recurring wasteful pattern. A PdfPCell or Phrase is created empty and then overwritten a few lines later before anyone reads it. Sometimes it is declared once, far from where it is first really used. These dead allocations make the drawing code harder to read, and they trigger "value assigned is never used" warnings. I want each variable declared where its real value is produced, with no throwaway objects. The rendered reports must stay exactly as they are.

In this file, the method that lays out the current and after-upgrade ratings creates an empty `iTextSharp.text.Phrase` right after adding the inside-table cell. Nothing reads it. A few statements later it is replaced by the phrase holding the `s02_fr031_t001_calcstandard` label. The title-writing method behaves the same way: it creates `var cell = new PdfPCell()` right after `WriteSelectedRows`. That empty cell is never touched before it is overwritten with the cell wrapping the `s02_fr027_t001_beforeupgrades` paragraph. Both first allocations are dead. The same shape appears across the other report classes: `c1`, `cell`, `phrase`, and `yTopTmp` are each initialised and then reassigned.

I am folding each declaration into its first meaningful assignment rather than just deleting the redundant `new` and keeping a separate declaration. This keeps scope tight and makes the type come from the real constructor call. I need to check that nothing reads these variables between the old declaration and the new one. In the rating method, `phrase` is not mentioned in the spacer or the other cell setup in between. In the title method, only the paragraph and phrase are built before the cell. Later reassignments of `cell` and `phrase` in the same methods still work, because the variables stay declared at method scope in the same block.

Nothing visible changes. The empty PdfPCell and Phrase instances are never added to a table, so leaving them out does not alter the layout. The best check is to render the affected report sections before and after and compare the PDF output page by page. The titles, the calc-standard label, and the spacer cells should land in identical positions. The build should also show fewer unused-assignment warnings.